The margins structure used when extending the window frame into the client area is defined only inside the main window class. Other windows and helpers cannot extend their frames without depending on it. The interop declarations should provide this structure themselves.

The native methods class declares DwmExtendFrameIntoClientArea, but its parameter is a ref MainWindow.MARGINS. The interop layer therefore reaches back into a UI class for a plain native layout. I want a MARGINS definition next to the other native declarations. It should be sequential and have four ints in the native order: cxLeftWidth, cxRightWidth, cyTopHeight, cyBottomHeight. Field order is one of the things that matter to the marshaller. A reordered struct would still compile but would silently put the glass on the wrong edges, so I document the order and the -1 convention, which extends the frame over the whole window.

The extern still names MainWindow.MARGINS. Its parameter has to point at the new struct, and the copy nested in MainWindow must go along with its callers. Otherwise two identical types sit side by side, and it stays unclear which one the call expects. I still need to check the call sites for that. A test should pin Marshal.SizeOf to four ints and check that the field offsets follow the declared order.